When an exercise contains a truncated recording, meaning its data length is not a whole number of frames, asking for that attempt's acceleration data points fails. The parser hands back no frame list at all, and the later code that walks the frames breaks. A truncated attempt should instead show up as having no data points, so the other attempts in the same exercise stay usable.

Today the frame parser has a safety check for a byte array whose length is not a multiple of MicroswingFrame.byteSize. In that case it returns null. The existing comment already notes the result: callers see a null DataFrames, and getRawDataPoints would fail when it iterates it. I'd rather not add null checks in each caller. The simplest fix is for the parser to return the frames list it already builds, which is still empty at that point. The caller then iterates nothing and gets an empty result. It stays a choice not to decode the whole frames in the truncated data. I think that's right, because a partial recording is unreliable, and the comment should say so.

The test extends the existing exercise fixture with a third sub-exercise. It gets a third header, and its data is frames.Take(40), which presumably isn't a whole number of frames. The test asserts that getSubExerciseDataPointsAccel(2) is empty rather than throwing. It also checks that attempts 0 and 1 keep their existing results alongside it. Whether any other caller relies on the null return still needs a look.